A label bound to a data field shows values wrongly when they contain characters such as <, > or &: the browser reads them as markup instead of showing them as text. Bound values, formatted or not, should always appear exactly as written.

In LoadState, the value goes straight into Text. It is either val.ToString() when Format is null, or String.Format(Format, val) otherwise. Because a Label writes its Text as raw markup, any angle bracket or ampersand in the data becomes part of the page's HTML. I will wrap both assignments in HttpUtility.HtmlEncode and add the System.Web using. I will also note the encoding in the doc comment so callers know the output is encoded.

I am encoding at the point of assignment rather than overriding rendering. That keeps the change inside LoadState and leaves any Text set directly by page authors untouched. Because the formatted result is encoded as a whole, markup placed in Format is shown literally too. The null path keeps showing empty text.

SaveState still needs a look. If it reads Text back, it would now see encoded text.

Tests should check that a value like "<b>&" renders as "&lt;b&gt;&amp;" both with and without Format. They should also check that null still gives empty text.